In the constant-height cutting form, editing the top or bottom member heights or the left or right end values does nothing when focus moves on. The candidate solution should be re-checked as soon as the user leaves one of these boxes, so the result stays current.

At present cmd_TesterSolution has the signature of an event handler but no Handles clause. Nothing in this form appears to call it for txt_SHMembSup, txt_SHMembInf, txt_SEndLeft or txt_SEndRight, so leaving those boxes never triggers the check. The routine runs ValideSaisieSolution, which fills the parsed values by reference, and then either builds MyBeam or clears the results. The Frm_DecoupeHVariable, Frm_AddBac, Frm_Charges and Frm_DecoupeSmartBeam handlers have the same gap and are being wired the same way.

I am adding a Handles clause for the Leave event of those four boxes. The alternative would be AddHandler calls in Load or in the designer file. Handles keeps the wiring on the method, matches the other forms, and does not depend on code elsewhere. I should check that the designer still declares these controls WithEvents, because otherwise Handles will not compile. I should also check that no AddHandler for the same events remains, or the routine would run twice. A test should confirm that leaving each of the four boxes runs the check once, and that invalid input leaves the results cleared.